Star marks should take the scroll speed of the last speed step they have reached, however many steps lie between them and the previous mark. When several steps sit close together, a mark can probably end up with an earlier step's speed, so stars scroll at the wrong rate. The speed must follow the chart's steps exactly.

The test StarMarksTakeTheScrollSpeedOfTheLastStepReached builds a chart with steps at 100, 300 and 310, and marks at 50, 100, 200, 300, 400 and 500. It expects 1 before the first step, then 2, 2, 3, 4, 4. That data never places more than one unseen step between two consecutive marks, and at the end both remaining marks share the last speed. So a walk in ApplySpeeds that moves forward by only one step per mark would still pass. I suspect the walk does exactly that. It probably uses an if where a loop is needed, so a mark that passes two or more new steps stops at the first of them. That guess still needs checking against the actual code.

I want the fix to keep advancing through every step whose position is at or before the mark, in a single forward pass over marks sorted by position. I don't want to re-scan from the start for each mark. To pin the behaviour down, I add a fourth step at 320 with speed 5, so the mark at 400 has to pass both 310 and 320. The expected speeds become 1, 2, 2, 3, 5, 5. The edge cases I keep are the mark before any step, which gets 1, and the marks sitting exactly on a step, which take that step's speed.